Exporting a multi-page document to PDF holds onto native resources for every page until the export ends. Each page's bitmap, its PNG buffer and the image drawn from it are never released. Large documents can exhaust memory or GDI handles. Each page's resources should be freed once that page is written.

In the page loop I create an XGraphics for the page inside a using block. Then I save the rendered bitmap img into a MemoryStream as PNG and draw an XImage made from that stream across the whole page. The stream is never disposed, and neither is the XImage nor img. So every page keeps its buffer, its image and its GDI bitmap alive until something collects them. With many pages at high resolution that adds up.

I'll put the MemoryStream in the same using chain as the graphics. I'll wrap the XImage in its own using around the DrawImage call, and dispose img right after the graphics block, since the page has already drawn it by then. That order matters: img must outlive the Save. I'm assuming DrawImage has fully consumed the image by the time the XImage is disposed, which probably needs a check against how the document is written at EndExport. A test should export several pages and confirm the PDF still shows every page's content after these disposals.